The update namespace has an interface for checking a downloaded update, but nothing implements it. Before an update is installed, we need to confirm that the stored update info describes a version newer than the one running, that the update file exists, and that its size matches the recorded size. Each failure should come out as a distinct update error, so a bad or stale file is never launched.

I am adding an `UpdateChecker` that implements `IUpdateChecker` and takes an `IUpdateHistorian`, null-checked with `Annotations.Check.NotNull`. `CheckUpdate` reads `GetLastUpdateInfo()` and throws `UpdateError.NoUpdateInfo` in three cases: the info is missing, its `Version` is null, or the version is less than or equal to `updateConfig.CurrentVersion`. Treating an equal version as "no update" stops a reinstall of the running build. When the check passes, it hands off to `CheckUpdateFile`. That method builds a `FileInfo` from `UpdateFilePath` and throws `NoUpdateFile` if the file is absent, or `InvalidUpdateFileSize` if `Length` differs from `updateInfo.Size`. Hash and signature checks are left out for now, even though the enum already has codes for them. I return `Task.CompletedTask` so the async signature stays usable for those later checks.

The throws need an `UpdateException` constructor that takes only the error. The process launcher also needs fixing so it throws the exit-code error only when the process exits with a non-zero code. Tests should cover four things: a null, equal or older version gives `NoUpdateInfo`; a missing file gives `NoUpdateFile`; a size mismatch gives `InvalidUpdateFileSize`; and a file of the correct size completes without throwing.